Several multimedia features break outside a plain Windows setup. Saved background and foreground images sometimes fail to load from the recorded file path. Lyrics written to the local .lrc file come back as one long line instead of timed lines. After the main page opens, the category tree is empty, so users cannot browse albums such as 清词丽句. All three should work again, including under mono.

When a scene is restored, the background and foreground are loaded with Bitmap.FromFile(xmlFile0), where xmlFile0 is the stored path. That path is built from DirPath with backslashes and may be relative. The image library (GDI+) opens the file itself rather than going through the .NET path handling, so it probably needs a complete system path. I will pass Path.GetFullPath(xmlFile0) at both load sites rather than rewriting how the paths are stored. That keeps saved scene data unchanged, and the same idea applies in saveDmtInfor and for BackImgBdPath.

The lyric writer uses a StreamWriter with the default encoding and WriteLine. Its line ending follows the platform, so under mono each line probably ends in LF alone, and each strOk entry already has vbLf stripped. GetLrc splits on carriage return, so the whole file reads back as a single line. Setting NewLine to vbCrLf on that writer keeps the existing reader as it is.

The routine that navigates the browser to the main page leaves TreeView1 as it was. I will clear it and fill the top level through fill_treeleaf with the category list, from 清词丽句 through 英语, so the new tree handling for 清词丽句 and 音乐词展 has something to start from.

Tests should cover these points:
- a scene restored from image tif comes back with the right images;
- the parsed times and lines follow the lyric file (for example, LrcHx and LrcGc for 两只老虎);
- the image search result sets the background at the requested size.